In IphoneXoffsetHelper, the local variable that holds the new wrapper group created under guiGroup is named `neloffset`, which is unclear and hard to read. Give it a descriptive name so the reparenting and offset logic is easier to follow, with no change in behavior.

The helper collects all children of guiGroup into an array. It then creates a GameObject named "iPhineXoffsetGroup" parented to guiGroup, with identity local transform. It reparents every collected child under that object and sets its localPosition to data.offset, so all the original children move together. The variable holding this object is called `neloffset`. The name says nothing clear about its role, and it reads almost like a typo. I'm renaming it to `offsetGroup`, which matches both the existing comment ("The new group takes the offset") and what the object is.

This is a pure local rename within the method. I'll leave the GameObject's name string "iPhineXoffsetGroup" untouched, even though it looks misspelled. Other code or scene lookups might find the object by that name, and changing it would change behavior, so it needs a separate look. Because it is a local variable, no other files should need updating. There is nothing new for a test to cover. Existing behavior checks, such as children ending up under the group and the group sitting at data.offset, should still pass unchanged.